Saving device information through the persistence facade does not work as intended. The device information mapper's Set only accepts a PcInformation object and writes the PC software, SQLite version, spare and serial-number columns. A DeviceInformation object passed to Set is silently ignored, so a device's firmware, FPGA and kernel versions, equipment and PCB serials, PCB id and calibration and creation dates never reach the database. A later Get of DeviceInformation then returns nothing useful. Storing a DeviceInformation should persist all of these fields so they can be read back intact.

Today Set checks `obj is PcInformation`, casts it, and builds an INSERT into m_tableName with pc_software_major, pc_software_minor, pc_sqlite_version, spare, serial_number and dev_date. Anything else falls through with no effect, and that includes the DeviceInformation objects callers now hand to the facade. So the write path and the type that is read back from this table probably no longer match. I'm switching the type check and cast to DeviceInformation and writing dev_firmware, dev_fpga, dev_kernel, dev_eqNr, dev_pcbNr, pcbId, dev_calibDate, dev_calibTillDate and dev_creationDate. That ties the three dates to the same "yyyy-MM-dd HH:mm:ss" format the other mappers use. The column names need checking against the table's schema and against whatever Get reads, because I'm inferring them from the read side.

I'm keeping the existing String.Format style rather than moving to parameters. The sibling mappers for measurements and category details use the same style, and staying consistent keeps this change small. Every value goes in quotes. The version and serial properties look nullable (the test compares them as int?), so a null formats as an empty string. Unquoted, that would leave a gap that breaks the statement. Quoted, it becomes an empty text value, which SQLite stores without complaint. What that empty value reads back as needs a look in Get. The date properties need a look too: if any of them is nullable, calling ToString with a format won't compile as written, and it would fail on null anyway.

A test should save a DeviceInformation with only some fields set and get it back. It should then assert that firmware, kernel, equipment serial and PCB serial come back unchanged, and that exactly one row exists. Any other caller that still passes PcInformation to this mapper stops being stored, so those callers need checking.